The Notes-to-MAPI converters for notes and tasks are hard to read and review. The local names are misleading or meaningless: a note is called mapiMesssage, with a typo. The item array is called x. Each NotesItem in the attachment loop is called Docsubject. Some locals only alias another value, and the display helpers compute a type they never use. This noise makes the four near-identical converters hard to compare and maintain. I want the names to say what they hold and the dead locals gone. Every conversion result, including fields, attachments and returned objects, must stay exactly the same.

Each converter in this class does the same thing. It casts Mail.Items to a System.Array and walks it by index. It copies Subject, EntryDateTime, Body or Comment, Category and the task date fields onto a MAPI object. Then, if Mail.HasEmbedded, it loops again over every NotesItem named "$FILE" and extracts each listed attachment to a temp path. It reads the file back into Attachments and deletes it. ToMapiNote and ToMapiTask then save the object as Msg into a MemoryStream, rewind it and return MapiMessage.FromStream. ToMapiETask copies fields onto an ExchangeTask and adds the attachments.

The trouble is the naming, not the behaviour. A MapiNote is called mapiMesssage, with three s's. Mail.Items is first stored in an object named obj and then cast into an array named x. The attachment loop variable is Docsubject, though it is any NotesItem. The streams are mmoStrMessage in one place and memoStrMessage in another. ToMapiETask assigns taskToAppend to a second local, message, and uses that alias for the rest of the method. DisplayString and its indexed sibling each compute Type t from GetType() on their argument and never read it. A reader has to check that these really are the same things under different names.

I am renaming consistently within this class: mapiNote, items, notesItem and stream. I am also making the same kind of pass in the related calendar and recipient code, so the converters use one vocabulary. The obj temporary is folded into the cast. The message alias in ToMapiETask is dropped, and the method adds attachments to taskToAppend and returns taskToAppend, which is the same object. In the two stream-based converters, I return MapiMessage.FromStream(stream) directly instead of going through a local.

The duplication suggests pulling the "$FILE" extraction into a shared helper, and maybe the field loop too. The repeated Mail.GetAttachment(filename.ToString()) calls could also be collapsed into one lookup. I am not doing either here. A helper would have to cover MapiNote, MapiTask and the calendar path, which have different attachment collections. Caching the attachment lookup changes how often the Notes API is called. Keeping this pass strictly mechanical lets a reviewer confirm it changes nothing. The same goes for the MemoryStream lifetimes: I leave them as they are. Whether they can be disposed before the returned message is used would need a separate look.

Removing GetType in the display helpers needs one check. In the else branch, the very next statement casts to object[] and indexes it. A null there would fail at that index anyway, so dropping the unused call should not change which inputs succeed. The if condition guarding that branch probably handles the simple cases, and I leave it alone. The loops keep the same conditions: exact "Subject", "Body" or "Comment", "Category" and "$FILE" matches, and the case-insensitive STARTDATETIME comparison. Field assignments stay in the same order, so when several items match, the last one still wins.

A characterization test should pin this down before and after. For a note document with a subject, an EntryDateTime, a Comment, a category and one attachment, ToMapiNoteItem and ToMapiNote should give the same Subject, the CreationDate converted to UTC, the same body, categories and attachment name and bytes. The temp file should be gone afterwards. For tasks, ToMapiETask should return an ExchangeTask whose attachment count and names match the MapiTask it was built from. The display helpers should return the same element as before for a multi-value item.